Two TemplateAcao objects can compare as equal when they aren't, for example template 1 with action 23 against template 12 with action 3. Comparing against an object of another type or null can also misbehave. Equality should hold only when both the template and the action codes match.

Right now Equals just compares hash codes. GetHashCode formats Template.Codigo and Acao.Codigo as one digit string and converts it with ToInt32, so different pairs like (1, 23) and (12, 3) both become 123 and count as equal. Equals also calls obj.GetHashCode() with no type check. A null argument throws, and any unrelated object whose hash happens to match compares equal. The string concatenation can also probably overflow or fail to convert for large codes.

I'm making Equals cast to TemplateAcao, return false on null or a different type, and compare the two Codigo values field by field. Hashes may then collide without harm. GetHashCode becomes an unchecked multiply-and-xor of the same two codes, so it matches Equals and can't fail on large values. Both methods still require Template and Acao to be set. Tests should pin down (1, 23) versus (12, 3) as unequal, equal pairs giving equal hashes, and Equals(null) returning false.